Gameplay loads the wrong driving test or mission for the one picked in level selection. It reads selection keys that are kept apart from the per-mode level keys, so the chosen level and the level played can drift apart. Gameplay should play the selected level in every mode, including after moving to the next level.

Right now GamePlayScript's start-up reads SelectedLevelMode1, SelectedLevelMode2 and SelectedLevelMode3 for the per-mode levels. For selectedMissionPlayerPrefs and selectedDrivingTestPLayerPrefs it reads the separate SelectedMission and SelectedDrivingTest keys, each defaulting to 1. So mission and driving-test gameplay follows a different key from the rest of the mode's level tracking. Things like advancing to the next mission probably update the per-mode key, and the two then disagree. I'll take the mission number from selectedLevelMode3is and the driving-test number from selectedLevelMode1is. That gives each mode one source of truth. I won't keep two keys in sync inside gameplay.

This only works if the level selector writes those keys. DrivingTestPlayLevel has to also set SelectedLevelMode1, and the mission play handler has to also set SelectedLevelMode3. I'll leave the old keys written for now. The tests should go through Play("Mode3", "Mission2") and Play("Mode1", "Test3") and stop setting the selection prefs by hand. They should check that the taxi spawns at the Mission2 start, that DrivingTest3's finish and objective appear, and that NextLevel from Mission1 shows Mission2. The menu test should check SelectedLevelMode1 and SelectedLevelMode3 instead of the old keys.